The scheduler items that move a datum array to and from a valve's NVM are not usable as they stand. The download item depends on a request step that it does not define here, and its cleanup calls the commit finalisation on the wrong type. The upload item cannot be built with a device and an array, and it treats each write answer with the download's read handling. Reads should go out in as few requests as possible and land in the array. Writes should send the writable datums' next values and commit them only when the valve echoes them back.

At present the download item's Rx_Expected_Event ends by calling Get_Next_Message, but this class does not define that step. Its Cleanup calls Datum_Convert_Interface.Commit_finalize, and the static helper for that belongs on NVM_List, next to the other packet statics Packet_Verify_Commit and Data_Array_To_Packet. So I point Cleanup at NVM_List.Commit_finalize. It still passes Datum_Array, Datum_Commit_Later and the Start_i..End_i range, so any datum that changed during the transfer raises its notification once the item finishes.

For the read side I add a virtual Get_Next_Message. On Start it begins at Start_i. Otherwise it begins just after End_request_i. If that index is past End_i, the item marks itself Completed and returns. If not, it fills one reusable SV_Request_Data_Read_Message for NVM at the first datum's address. That object is created lazily and assigned to the_TX_message once. The batching itself goes into a separate helper, Set_End_request_i, because the write side needs the same rule. The rule extends End_request_i while the next datum's address starts exactly where the last one ends, the running byte count stays within 32, and, when writing, the next datum is not Read_Only. It returns the byte count for Data_Count. A single datum larger than 32 bytes still goes out alone, because the loop only tests what would be added to the request.

The upload class derives from the download class, so its base.Rx_Expected_Event currently runs the download's answer handling. That probably reads the answer into the array as if it were a read, and then requests the next read. After that the upload runs Packet_Verify_Commit and may call Get_Next_Message a second time. I could factor the reading part out of the download handler instead. But the upload only needs what the scheduler item itself does on an answer. A protected Item_Rx_Expected_Event in the download class that calls its own base.Rx_Expected_Event gives the upload exactly that and skips the read. The upload keeps its existing flow: verify and commit, then move on, or fall into its existing failure handling.

The upload then overrides Get_Next_Message. On Start it sets End_request_i to Start_i - 1, so that Find_Upload_Start_i searches from Start_i. When Start_i is 0 that value wraps around as a UInt16, so I still need to check how Find_Upload_Start_i adds one to it. If no writable datum is left, the item completes. Otherwise it calls Set_End_request_i(true) and fills a lazily created SV_Request_Data_Write_Message through NVM_List.Data_Array_To_Packet with Datum_Value_Enum.Next_Value. That helper sets the type, address and count itself.

The upload class also gets the two constructors that mirror the base's. One takes a device and an array. The other also takes a writeEnabled mask and forwards it. Without them the item cannot be constructed with an array at all.

A test should drive each item against a byte image of the valve. For every request it records the address and byte count, and it answers with a data response that echoes the request and, on a write, stores the bytes first. The tests should pin down several things. Contiguous datums share one request. A gap in addresses or the 32-byte limit starts a new request. Writes stop before a read-only datum, and the write mask picks which datums are sent. The array ends up holding the image after a download. The image ends up holding the next values after an upload. The item finishes with Remove set instead of sending an extra request.